When playing the second theme, level-dependent behaviour in the game manager follows the first theme's level counter. Theme 2 players get the wrong bullet camera and the share popup at the wrong levels. Both should follow the level the player is actually on in the current theme.

Two places decide things by level number, and both read only `StaticVariables._levelNumber`. `SetBulletCamera` picks `selectedCam = 0` when that value is 8 or less. The later check shows `NativePopUp.myScript.Show_Share()` on levels 7, 10 and 14. In Theme2 the current level probably lives in `_levelNumber1`, so the camera choice and the share prompt end up following Theme1 progress. I can't find a shared helper that returns the current theme's level. So in the camera check I state the threshold for each theme against its own counter, guarded by `ThemeName`. In the share check I pick the counter once into a local `level` and compare that value.

One edge case: the camera condition tests "Theme1" and "Theme2" explicitly. The share check treats anything that isn't "Theme2" as Theme1. A test should run Theme2 with `_levelNumber1` at 7 and `_levelNumber` elsewhere, and assert that the popup fires. It should also assert the camera index for Theme2 levels at or below 8 and above it.